Binding configuration into settings objects that have ResolvedUrl properties does not work. When a configuration key matches a ResolvedUrl property, the binder tries to store the raw string in it, and that cannot succeed because a string is not a ResolvedUrl. Such properties should come out filled with the URL resolved from the configured template, so that URL-typed settings can be loaded from configuration at all.

BindProperties walks the public read-write properties at the top level. It looks each name up as a direct key of the configuration. For a ResolvedUrl property it calls SetValue with the string value. The comment beside that code says the plan is to store the raw string and resolve it later. That plan cannot work: reflection will not put a string into a ResolvedUrl-typed property, so the call fails instead of deferring anything. The later ResolveUrlsInObject pass never gets a template to work with for these properties.

The fix is to build the ResolvedUrl at bind time with ResolvedUrl.FromTemplate(value, urlResolver). To do that, BindProperties needs the resolver, so I add an IUrlResolver parameter and pass urlResolver at both call sites. I keep the ResolveUrlsInObject call after binding. Whether it still re-resolves or skips values that are already resolved is something I still need to check. The string branch stays as it is.

A test should bind a configuration key holding a template into a ResolvedUrl property. It should assert that the property ends up with the resolved URL rather than an exception. Both call sites should be covered.